Background jobs started by WorkStarter open their session with no connection profile. They connect with defaults and not with the profile the add-in's own session uses. A worker can therefore reach a different root database than its parent process, and jobs run in a test or non-default database fail. Workers should connect with the same profile as the main process.

WorkStarter runs in a worker domain. Its run method sets up logging and calls DbaSession.StartNewSession with a null settings name. It then dereferences environmentRef in that session and runs the work. The null means the worker falls back to some default connection profile, and it has no knowledge of the profile the process actually initialised with. When Internet.Initialise uses a profile such as a dedicated test root database, the worker probably connects elsewhere, and dereferencing the environment fails.

My fix is to record the profile in Internet once the domain is created or connected. That is the cps.DatabaseProfile value, stored in a static SettingsName. WorkStarter captures it as a field when it is constructed in the parent domain, since a static read inside the worker domain would probably be unset there. Serializing it with the other fields carries it across. If Initialise never succeeded, the value stays null and behaviour is as before. A test should start a job from an add-in session against a non-default root database and check that the job sees the same environment.